In the purchase receipt form, the two main data views, the purchase header view and its line-item detail view, have meaningless field names, aaqo and aamn, and the PO report view is named aasi. Almost every method of the form reads or binds through these views: navigation, add, save, print gating, totals, deletion and copying lines from a purchase. Their names hide which view is the header and which holds the lines, so the code is hard to follow and easy to get wrong. The views should have descriptive names throughout the form, and its behaviour must stay exactly the same.

The form drives everything through two DataViews. aaqo is the header view. Navigation sets BindingContext[aaqo].Position, clamped by the CurrencyManager. RecordAdd stores the current position before AddRecord calls AddNew. Print and Preview check aaqo.Count > 0 on tab 0. The save path reads and writes columns of aaqo[position], stamps the timestamp after commit, and rejects changes on failure. aamn is the detail view. CalculateTotals loops over it, the grid aawm gets it as its DataSource, and the save path ends its current edit, accepts its table's changes, and clears that table once the header view is empty. Because the names say nothing, a reader has to follow the bindings just to learn which view is the header and which holds the lines.

I am giving the fields names that match their roles: dvPurchase for the header and dvPurchaseDetail for the lines. That fits the views that already have readable names, dvInventorySerial and the tax view dvTaxDataR. I could add readable properties that just return the old fields, but then the form would have two names for one object and the opaque one would remain. A plain rename is better. The same goes for aasi, the view whose table is cloned for the report designer. It becomes dvPOReport.

This is a pure rename, so the main thing to get right is identity. BindingContext looks up the CurrencyManager by the object passed in. As long as the renamed field holds the same DataView instance, every Position, Count, AddNew, RemoveAt and EndCurrentEdit call still reaches the same manager. The field declarations and their creation in the form's setup code have to change too, along with any control bindings set up there against these views. I will also check for any binding or reference that names a view as a string member instead of passing the object. A string like that would still compile with the old name and only fail at runtime. The encoded column keys read through bv.axad stay exactly as they are, because they are column lookups and not view names.

The references are spread over the form's partial files. Besides the navigation, add and save code, I need to update DeleteRecord, which picks between deleting a detail line and deleting the whole header. I also need CalculateTotals and DefaultData, addDetailFromPurchase, which links the return header to the source purchase, the report-designer branch, and showMeasurePopup. Comments that mention aaqo by name, such as the print-gating note, should use the new name so the wording matches the code.

I am leaving the other opaque fields alone, such as aant, aanu, aany, aawm and aawn. Renaming them too would make this change much bigger than the two views it is about. Nothing else changes. The save order stays the same: end edits, validate, reject non-positive totals before any connection opens, commit, then accept changes. So do the position handling and the print and preview conditions.

A successful build is the first check, since any reference I miss is a compile error. Beyond that, a test should confirm the behaviour is unchanged. Moving first, previous, next and last lands on the expected rows, and moving past either end does not change the position. Adding a record records the prior position and then moves to the new row. Saving writes the header and detail rows and clears the detail table when the last header is removed. Print and Preview run only when the active tab has rows.